The file manager tests miss two guards that matter for keeping the tree consistent. First, the upload API should refuse a file whose parent is a page rather than a folder, and the tests cannot say so today because the upload helper only hands back the response text, not the status. Second, moving a folder onto itself or below one of its own sub-folders should be refused with a clear message, and the folder should stay where it was. I want both behaviours pinned by tests so a regression that corrupts the file tree is caught.

The upload helper in these tests posts a multipart request to the upload API and returns only the `Text` of the `Multipart` result. That is enough for the existing check that an empty post answers "1", but it cannot tell a refused upload from one that returns some error text. So I'll make the helper return the whole `WebResult` and have the existing caller read `.Text`. Then I can add a check that uploading "onpage.txt" with `parentID` 1, which is a page and not a folder, gets status 500. The other `Upload` calls in that test ignore the result, so they need no change. Any other caller of the helper in this file still needs a look to confirm it compiles against the new return type.

For the move guard I'll add a separate fact. It creates "Moved" under `Images` and "Below" under "Moved". It then posts the move form twice with the `save` button and a `tree$h` value of the target id followed by "/1". The first post targets "Moved" itself and should show "The source and the destination are the same." The second targets "Below" and should show "A page can not be moved below itself or one of its sub-pages." That wording says "page" even for folders, which suggests the file move shares its checks with the page move. I'll assert the text as the application produces it rather than what reads best.

The messages alone don't prove nothing happened, so the test also checks the tree afterwards. Viewing "Moved" should still render it as the selected node. Viewing `Images` should still list "Moved" as a folder with an open `ul` holding its child. That pins the case where a move is reported as an error but half-applied anyway.